The infeasible-model test solves the model only once, so nothing checks that changing a variable's lower bound and re-optimizing still works. Users often adjust bounds and solve again. The test should confirm that the status stays INFEASIBLE across such edits, and that asking for ObjVal afterwards still fails with NO_SOLN.

Right now the test builds the model with Lp, adds the constraint x + y >= 5, calls Optimize once, and checks two things: the status is INFEASIBLE, and reading DoubleAttr.ObjVal throws an MDOException with NO_SOLN. That covers a single solve, but not what happens when attributes change between solves. Stale state there would go unnoticed. I want to set x's DoubleAttr.LB to 4, optimize, and assert INFEASIBLE. Raising a lower bound only tightens an already infeasible model, so that status is safe to assert whatever Lp contains. Then I reset the bound to 0 and let the existing Optimize and assertions run on what should be the original model again.

I'm putting this into the existing test rather than a new one because it reuses the same fixture and already ends with the ObjVal error check, so that check now also runs after repeated solves. One thing to confirm first: 0 is probably the default lower bound Lp gives x. If it isn't, the reset would not restore the original model, and the final assertions would test something slightly different.